In battle, effects attached to units show up in the wrong place. An element mapped from the battle camera onto the target camera lands off its unit, and a hit effect spawned on a target is displaced away from that target. Both should sit exactly on the unit they belong to.

The positioning routine takes `obj.transform.position`, converts it to screen space with `camera.WorldToScreenPoint`, and then feeds that screen point into `targetCamera.WorldToScreenPoint` as if it were a world position. After that it sets z to 1 and calls `targetCamera.ScreenToWorldPoint`. The world-to-screen conversion runs twice, and the second call treats pixel coordinates as world units, so the result drifts. The first screen point is already what `ScreenToWorldPoint` needs, so I only need to drop that extra conversion. The `v.y = 0` flattening afterwards stays as it is.

In the hit-effect branch, `drop1` is parented to `bhh.gameObject.transform`, but its `localPosition` is then set to `bhh.transform.localPosition`. That is the target's position relative to its own parent, and it ends up applied as an offset inside the target, which pushes the effect away by that amount. Setting it to `Vector3.zero` centers the effect on the target. The rotation assignment and the two-second destroy stay unchanged. A check should confirm that the effect appears at the target's world position and that the mapped point lies under the unit for any camera pose.